The setup wizard's form code carries leftover names that say nothing about their purpose: a validation method with a "2" suffix, a UI-thread helper with a "2" suffix, and locals such as `leftx`, `bar2`, `a` and `patchProblem`. One comment also points readers to the odd validation name. These names make the install flow harder to follow and maintain. I want them replaced with plain, descriptive names and the related comment kept accurate. Nothing the user sees should change: port fallback, button layout, script-line parsing and failure messages must all behave exactly as they do now.

This form runs the install wizard. `Validate2` checks the options page before installing; the comment on the port handling and the `Next` handler both refer to it. `Ui2` marshals work from worker threads onto the UI thread, and `SetProgress`, `AddLog` and the end of `InstallThread` call it. `OnScriptLine` splits "@@TAG|param" using a local named `bar2`. The failure branch builds its advice text from a log path held in `a` and a flag called `patchProblem`, even though that flag detects PHP start failures. None of these names tell a reader what the value is, and the `bar2` name is misleading because the form already has a progress `bar` field.

My plan is a pure rename. `Validate2` becomes `Validate`, `Ui2` becomes `Ui`, `leftx` becomes `left`, `bar2` becomes `pipe`, `a` becomes `logFile`, and `patchProblem` becomes `phpIssue`. The comment above the port fallback names the validation method, so it has to say `Validate` too. Otherwise it would point at a method that no longer exists. I'm doing the same kind of cleanup in the sibling code that lays out the finish card (`cw2` to `textWidth`) and in the server window (`status2` to `info`, and lambda parameters to `s, e`). Together these give one consistent naming style.

I could leave the `Ui` call sites wrapping each anonymous method in `new MethodInvoker(...)`. Since `Ui` takes a `MethodInvoker`, though, a parameterless anonymous `delegate { ... }` converts implicitly. Dropping the wrapper removes noise and doesn't change what gets invoked. The `delegate(object, EventArgs)` style elsewhere is already fine as it is.

There are a few edge cases. `Form` already inherits a public `Validate()` returning bool from `ContainerControl`. A private method with the same signature hides it, and the compiler will probably warn about hiding. Inside this class every `Validate()` call will reach the wizard's own check, which is the intent. Still, I need to look at whether anything in the form relied on the inherited validation, and whether the warning should be made explicit. The local `left` in the button layout differs only in case from the form's `Left` property, so it does not shadow it. The only property write there is `b.Left`, on the button, so the layout math (start 28 px from the right edge, subtract each visible button's width, then a 10 px gap) is unchanged. In `OnScriptLine` the `pipe > 0` test and the substring offsets stay exactly as they are. That keeps PROGRESS's "pct|stage" intact inside param.

I also have to search the whole file for any remaining `Validate2` or `Ui2` references. If any survive, the build breaks or, worse, the code binds to something unexpected. The comment in `Ui` about dropping late updates once the handle is gone describes behavior I'm not touching.

Testing should pin down that nothing behaves differently. The port fallback should still turn values below 1, above 65535 and exactly 80 into 8800, and the options page should still reject 80. The bottom buttons should land in the same positions when Back is hidden and when it is shown. A script line with no pipe, one pipe, and two pipes should produce the same tag and param as before. A failure message containing "PHP does not start", "PHP executable was not copied" or "PHP cannot start" should still show the security-software advice, any other message should show the general advice, and both should end with the temp-folder log path. Progress and log updates posted from the worker thread should still appear.